ItemDraggable carries single-use temporary variables that add nothing. One is the world point computed from the touch position, the other is the vector used to derive the drag offset. Tidy these up so the code reads more directly. Dragging must behave exactly as it does today.

In the position-calculating code, the touch position is converted with cam.ScreenToWorldPoint into a local worldPoint, which is returned on the next line. The depth passed in is the gap between _transform.position.z and the camera's z. In the press handler, offset is zeroed, CalculateNewPos() is stored in v, and offset becomes _transform.position minus v. Neither temporary is read anywhere else, so each can be folded into its expression.

The one thing to keep is the ordering in the press handler. CalculateNewPos probably folds offset into its result, which would be why offset is reset to zero first. That reset must stay ahead of the subtraction, and the call has to happen after it. Inlining keeps this order, so the result should be identical. No other code needs to change. A test would press an item without moving it and check that the item stays put, which proves the offset is still computed the same way.